The J20 checkout test does not exercise the checkout page the way a customer does. It waits for the web view to reach the delivery URL, then fetches that page with its own HTTP client, scrapes the form's action and the continue link with regexes, and steers the web view by hand. The test should go through the page shown in the app: see the item, tap Place order, see the bag empty, and tap Continue shopping.

Today J20 adds an item, opens the bag and taps checkoutButton. It then waits for a WebView inside CheckoutPhoneWebFragment whose Url contains the checkout delivery path. After that it stops using the app. An HttpClient with redirects turned off downloads the page, asserts that "Ribbed Crew Neck T-Shirt" is in the HTML, posts to the regex-matched form action, and makes the web view navigate to the Location header. Later it navigates to the "continue" href pulled out of the page. So the order is placed by the test's own client, not through the app's web view, and the test is tied to the page's markup and redirect details.

The fixture now has two helpers. app.Site starts the back end's web site on port 80 of a loopback address on first use. app.Page(text) waits until the shown WebView's Data contains the given text. The account tests already sign in through the page with Type and Tap, and J20 should follow that pattern. I touch app.Site first so the site server is running. Then I wait on app.Page for the product name, tap "Place order", wait until Bag.IsBagEmpty, tap "Continue shopping", and check that the top fragment is no longer the checkout fragment. The test should pin down three things: the bag's item appears on the checkout page, placing the order empties the app's bag, and continuing closes the checkout. With that done, the System.Net.Http, Regex and Android.Webkit usings in this file go unused and can be dropped.